The shop's payment tests carry their own private helpers. These helpers place an order for a logged-in user, open a database scope, gather sub-orders into a total order, pay, fake the BaoFu callback, and assert a refused response. The upcoming after-sales tests need the same setup: a paid order, stock and points checks, and refusal checks. Copying everything would leave two diverging versions. Order setup also cannot yet buy several pieces of one SKU or spend points on the order, which refund scenarios need. The wanted result is that payment and after-sales tests share one set of ordering and payment steps.

Right now PaymentTests holds everything privately. OrdersAsync creates a "保温杯" goods at 99 with stock 5 and fixed postage 8. It seeds a UserAddress and, if asked, sign-in points, then signs in the user and posts create-order-function count times. WithDbAsync opens a scope and resolves ShopDbContext, runs the action and saves. TotalAsync, Pay and Callback wrap the total-order, pay and BaoFu callback endpoints. AssertRefusedAsync checks the code and message. StockAsync and StateAsync sit on top of these. Nothing outside the class can reach any of it.

The need comes from the after-sales tests I'm about to write. A refund only makes sense for an order that has been placed, totalled, paid and confirmed by the callback. Afterward the test has to read stock and the points ledger from the database. That is exactly the PaymentTests machinery. Some refund cases also need more than one piece on a line and points used at checkout, so a refund can return both. The current OrdersAsync always sends skuGoodsCount = 1 and no usedPoints.

I'll move these helpers into the existing static ApiClient class, which already holds DataAsync, BodyAsync and SignedIn. OrdersAsync and WithDbAsync become extension methods on ShopHostFactory, because they need its services and client. TotalAsync, Pay, Callback and AssertRefusedAsync only touch an HttpClient, so they stay plain static methods. The test classes pick them up through `using static ApiClient`. I'm choosing this over a shared base class: both test classes are primary-constructor IClassFixture classes, and extensions keep them independent. I'm also choosing it over copying the helpers, which is the drift I want to avoid. A paid-order helper for the after-sales side probably fits there too, built from the same pieces.

For OrdersAsync I'm adding `pieces` and `usedPoints` parameters, both optional, defaulting to 1 and 0. Existing calls like OrdersAsync("ch4", 20000, 2) keep their positional meaning for points and count, and the new parameters come after them. usedPoints goes into every create-order request. With 0, the order should be priced as before, though I should check that the order service treats 0 the same as an absent field. Otherwise the payment expectations in these tests could shift: the 107 total, 214 across two orders, and 9300 points left. Stock is still 5 per goods, so pieces times count must stay within it for the after-sales cases.

In PaymentTests the call sites change to factory.OrdersAsync and factory.WithDbAsync, including inside StockAsync and the points read. The System.Text.Json, DependencyInjection and QuaviNia.XTime.User usings go away, since only the helpers needed them. ApiClient, which already has System.Text.Json, gains the DependencyInjection and QuaviNia.XTime.User usings plus the EntityFrameworkCore and Enum ones. I have to watch for a name clash: PaymentTests and ApiClient will each define a private const Api with the same value. That is harmless, but the static import must not make it ambiguous. The class-local constant wins, so it is fine. StateAsync stays local, as it is specific to payment state.

For verification, the existing PaymentTests should pass unchanged in meaning. That covers the BaoFu prepay-then-callback flow, gathering sub-orders into one total, the mini-program prepay, and the points-versus-balance refusal with the remaining ledger. The new after-sales tests should then exercise `pieces` and `usedPoints` through the shared helper. For example, an unshipped two-piece order that used 200 points should give back stock and points after the refund callback.